In the populators, the local variable holding the first polyline vertex is named `firstActionCoord`. The name suggests it is a coordinate of the first action, when it is actually `MeshContext.Polyline[0]`. Rename it so readers do not misread what the constraint points are anchored to.

In HydrauliquePopulator, when `IsFirstAction()` holds and `hydLevel` lies between `MeshContext.ZBase` and `MeshContext.ZTop` inclusive, the code reads `MeshContext.Polyline[0]`. It adds a constraint point at that XY with z equal to `hydLevel`. If `_hydraulique3D.gradient` is set, it also adds one point per `PointsHydrauliques` entry at its `Niveau.Value`. The variable holding the vertex is called `firstActionCoord`. The "first action" part mixes up the `IsFirstAction()` guard with the geometry, which is simply the polyline's first vertex. I'll rename it to `firstPolylinePoint` in the declaration and both uses.

FakeStructurePopulator has the same pattern: it reads `MeshContext.Polyline[0]` through needlessly parenthesized `(MeshContext.Polyline)`. I'll give it the same name and drop the parentheses so the two stay consistent. Other populators probably repeat the pattern and still need a look. This is purely a rename, so behavior is unchanged. Existing tests on the constraint points, including the gradient case with no range check, should still pass, and no new test is needed.